Assigning the end-of-day value "240000" to the DTO's start or end time throws an error instead of storing it. Times that run to the end of the day cannot be recorded. The value should be kept as "240000", and all other values should still be stored unchanged.

Both the start and end time setters check whether the incoming value equals "240000". If it does, they call ToString("HHmmss") on a one-day TimeSpan. TimeSpan's custom format strings do not recognise "HH", so this special branch most likely throws a FormatException and never stores anything. Every other value is stored as given, so only the end-of-day case is broken. Switching to "hh" is no fix either: for a TimeSpan of exactly one day the hours component is 0, so the result would be "000000" and the day would be lost.

I keep building the value from the one-day TimeSpan, as the existing code intends. The hours come from TotalHours, which is 24 and formats as "24" with "00". The minutes and seconds come from the TimeSpan's own "mmss" format, giving "0000". The same expression goes into both setters. The null caveat in the comment stays as it is. A test should set "240000" on both start and end time and expect "240000" back with no exception. It should also check that an ordinary value such as "123000" passes through unchanged.